The tutorial stage checks compare TutorialPartsPlayed against bare numbers (4, 5, 1), so a reader cannot tell which stage each number means. If the numbering changes, these checks can silently drift. The checks should refer to the named tutorial stages that EndlessLevel defines.

This method sets isTurnParts, isStarParts and isGeneralParts by comparing Game.Instance.Player.PersistentData.TutorialPartsPlayed against the literals 4, 5 and 1. If none of the three is true, the early branch runs. The meaning of each number lives in EndlessLevel, which probably already exposes TUTORIAL_PART_TURN, TUTORIAL_PART_EXPLODE and TUTORIAL_PART_START. I need to confirm those constants exist and hold 4, 5 and 1. Otherwise this becomes a behaviour change rather than a readability one. I'm mapping "star" parts to the explode stage, which matches the value 5.

I'm using the shared constants rather than local ones so that the tutorial sequencing and this check can't disagree. The same cleanup replaces the 40 offsets in the record and distance markers with EndlessLevel.START_POS. Nothing else in the control flow changes. A test should check that each stage value still produces exactly one true flag, and that any other value, such as 0 or 2, takes the no-flag path.